In the cut-ordering routine of ArtToolPath, the local list that gathers entity/order pairs before cut order is applied has a crude, meaningless name. It should be renamed to something descriptive and professional, so the method is easier to read and maintain. Behaviour must stay exactly the same.

At the end of this method, a local list of KeyValuePair<Entity, int> is filled by flattening each inner list of doHere into it. It is then handed to ApplyOrderingConstraints. Next, noCutorder is appended to it, and the result goes to ApplyCutOrder with sheetNo. The variable's current name is crude and says nothing about its role. That hurts readability and is not acceptable in shared code. It holds the flattened, ordered set of entities, so orderedEntities describes it well.

This is a pure local rename, limited to the one method. No signatures, ordering logic or call sequence change. The constraints are still applied before the noCutorder entries are appended. No other file refers to a local variable, so nothing else needs updating. A test for this method should pin down the order that ApplyCutOrder receives: the doHere entries, after the constraints are applied, followed by the noCutorder entries. It should show the same result as before the rename.